When the hero's own guild donation wish ends, the server syncs her wish record as empty (id 0). The guild donate panel should then hide her own "myself" row and keep listing the other members' wishes without errors. Today nothing checks this, so a stale row could go unnoticed.

The existing test runs the gift flow through to the end. It sends a give, checks that the wishes are requested again through U2GS_GuildLoopTask_OpenUI_Request, and checks that the DonateConfirmPanel is closed. Nothing covers what happens when the hero's own wish finishes. The server reports that with GS2U_GuildLoopTask_MyGet_Sync carrying an empty GuildLoopTask_Get, so an id of 0. The panel probably has to treat that empty record as "no wish" rather than drawing a blank row. Whether the handler already does this still needs checking, and if it doesn't, the panel code has to change as well.

I'm adding the check at the end of the same scenario because the state is already set up there. After broadcasting the empty sync, the test should wait a bounded time for GuildDonatePanel/myself to become inactive, with the job errors as the failure message. It should then check that the other members' list still shows Ann at grid/0 and that no errors were logged, so that hiding her own row leaves the rest of the panel intact.